The lambda parameter names in our LINQ calls are inconsistent and hard to read. The sort switch on SelectedOrder uses a different throwaway name in every branch, and the header lookups reuse the name rh even for put-away, pick, movement and shipment headers. The naming should be consistent and meaningful, with no change in behaviour.

In the ordering switch on SelectedOrder, each case orders the same query by a different key: BinCode, Description, ItemNo, or Sorting by default. Each lambda has its own parameter name: ubi, nam, co and sor. The names are unclear abbreviations and suggest the branches work on different things, when all four apply to the same query elements. Those elements are probably document lines, so I'll use ln in every branch. That way the only visible difference between cases is the sort key.

The other view model has a similar problem. The switch on WarehouseDocType uses rh for every header type, which is misleading outside the receipt case. There I'll use doc. Both are pure renames of lambda parameters, so the queries stay the same, and existing tests on sort order and document lookup should still pass unchanged. No new test is needed.